Data lookups in the UI and the data helpers are cluttered with redundant conversions. Sprites read from the role atlas are cast to Sprite, and table cells are turned into strings with extra ToString calls, even though these lookups already return typed values. The code should read the typed values directly, while UIRole and the DataTools getters behave the same as today and any sprite or string mistake shows up at compile time.

In UIRole, the owned and not-owned branches each fetch a sprite from Singleton<Game>.Instance.Atlas.UIRolesSprites by imgName and cast the result to Sprite before assigning it to the Image. That cast only made sense when the atlas was an untyped collection. The lookup now probably returns Sprite directly, so the cast is noise, and it would also hide a type error if the collection's element type ever changed. I'm dropping the cast in both branches. The colour, the "unlock" object and the "carLock" toggles stay exactly as they are.

The same cleanup applies to DataTools. There dataPlayerInfo and dataQuestInfo cells appear to be strings already, so the ToString calls can go, including those inside the int.Parse(...) calls. I still need to confirm the declared types of UIRolesSprites and the two tables. If either is still object-typed, removing the cast will not compile, and the types must be tightened first. A test should check that an owned role shows the sprite in white, a locked role shows it in black, and GetPlayerID and GetQuestNum still parse the right numbers.